New players see a 0.3元 cash reward at login, but it is not counted in their local cash total. A win on a cash level should add on top of it. Also, in local debug play, cash levels should award score rather than cash.

Right now a ZhuangYuan win makes UserData.GetTotalCash() read 10, only the 0.1元 from the win. The 0.3元 reward from the PanelCashReward popup is not included. So once the reward counts toward the balance, that test should expect 40. The rules test and the withdrawal flow shift by the same 30, and withdrawal now pays the new-user packet first. I still need to check where the cash total is seeded on login so the 30 is credited only once and not again when the user logs in a second time.

Local debug mode, entered through StartLevel with the local flag, has no server to back a cash payout. A cash level like "Crazy" probably should fall back to the normal score reward, not write cash that could never be paid out. The simpler choice is to branch the reward there, not to hide cash levels in local mode, because the level should still be playable. A new test sets USER_LEVEL to 5 and wins Crazy locally. It should check that scoreText shows 20, the total score is 20, and the total cash stays at 0.